When an InfoWndSC has a parent window, its configured _x and _y are ignored, so it always lands at the same computed spot relative to the image and parent centres. Callers need those values to nudge a parented window to a different position.

In the parented branch, the code converts to a coordinate system centred on the parent. It computes vWindowPos from the image centre (MgrSystem.Inst.IMAGE_SIZE / 2) minus the parent's top-left, which is derived from GetCenter() and GetSize(). SetRect then centres the window on that point by subtracting half of _width and _height. _x and _y never enter that branch, and the comment says so explicitly. That is why every parented window gets the same anchor regardless of its settings.

The smallest fix keeps the anchor and adds _x and _y as offsets before the half-size centring. I prefer this to replacing the anchor with _x and _y outright, because existing parented windows probably use 0,0 and would keep their current placement. The comment also needs updating to describe _x and _y as offsets.

A test should check two things for a fixed parent size and centre. With zero offsets the rect matches the old result. With nonzero offsets the rect shifts by exactly _x and _y while width and height stay the same.